The tests that put child 101 in grade 5 (Aquarie) with one actor waiting on its loader each build the same seed by hand. That means the grade, the school week, the arctic-suit quest record, the actor's game object and its state record. Antwan's gate-keeper tests and Sikki's timelock test both repeat this, and Sikki's copy also needs a prefab. Each new actor test in act 3 or 4 would mean copying the block again, and the copies can quietly drift apart. I want one shared way to build that seed for any actor, loader and optional prefab, with the existing tests behaving exactly as they do now.

Right now `AquarieWithAntwanAtTheAct3Gate` builds a seed from `StandInServer.DefaultSeed()`. It sets the first child's grade to 5 and the given school week, and replaces the quests with the `AA3_GetArcticSuit` record at "gotsuit". It then adds an actor game object for Antwan and a state whose data has empty scene, spawn and behaviour plus the `SBA_Antwan_GatekeeperAct3_Loader` loader, and returns a `GameSession` for "Aquarie". The Sikki test inside the week-26/27 loop does almost the same thing inline. The differences are that the actor is Sikki, the loader is `SBA_Sikki_Timelock_Loader`, the data carries a "kosmon" prefab, and the session is constructed with the seed alone, without the "Aquarie" argument.

The need is duplication. The two blocks differ only in the actor id, the loader name and whether a prefab is present. Every further actor test in Aquarie would copy a third block.

I'll pull the seed construction into a static helper that takes the school week, an `ActorId`, the loader name and an optional prefab, and returns the `JsonObject` rather than a `GameSession`. Returning the seed matters here. The Sikki test builds its session without the "Aquarie" argument and the Antwan helper passes it, and I don't want to change either construction as a side effect. Callers also keep control of `using` and of how they build the session. The other obvious option is to make `AquarieWithAntwanAtTheAct3Gate` itself generic. But then its name would lie, and it would bake in the session constructor. So that method stays as a thin wrapper that calls the new helper with Antwan's loader.

The names the hand-written blocks used can be derived from the actor. The game object's name is `actor.ToString()`, which yields "Antwan" and "Sikki" as before. The state id is the lower-cased name via `ToLowerInvariant()`, which yields "antwan" and "sikki" as before. Using the invariant culture keeps the id stable whatever culture the test runner has. The prefab key is written only when a prefab is passed, so Antwan's data still has no prefab entry at all. That is different from an empty string, which the loader might treat differently. The one visible difference is that "prefab" now comes after the other data keys instead of first. I expect JSON object lookups not to care about order, but if anything serialises and compares the story template textually, that needs a look.

Nothing else in the file has to move. The Sikki loop keeps its comment about any shipped prefab standing in for his, and now simply passes "kosmon" to the helper. Its assertions on `TimelockManager` weeks left and the resulting behaviour type stay untouched. The Antwan tests keep calling `AquarieWithAntwanAtTheAct3Gate` with a school week.

This is a test-only refactor, so what pins it down is that the existing tests still pass unchanged. Antwan's gate-keeper behaviour across school weeks has to come out as before. Sikki has to show `SBA_Sikki_Timelock` in week 26 and `SBA_Sikki_TimelockDone` in week 27, with the lock reporting `27 - week` weeks left. If either breaks, the likely cause is a seed that isn't equivalent, such as a wrong state id or name, rather than the game logic.